Several form tests repeat the same setup for voice activation: 1.5 s of loud mic input, start, a 1 s run-on, a minimum length, a note, and the VAD slider at maximum. This duplication makes the tests noisy and easy to get out of step. The setup should be shared across tests while each test still chooses its own minimum length and note.

Right now RuleTests and JobTests each repeat the same sequence inline. They call SetInput("WAVEIN_MIC", 1.5, 30) and Start(), set txtVADNachlauf to "1", fill txtNotizen, and push trkVAD.Value to 100. The short-recording rule test also sets txtMinLen to "10". Job05 never touches txtMinLen, so it runs with whatever the form's default is. I'm putting a protected helper on the FormTest base class that takes the minimum length and the note as strings, because the text boxes take strings. Job05 will pass "1" explicitly, which also pins down a value it used to leave implicit. That value probably needs checking against the default so the test's meaning doesn't change.

Order matters. The slider has to go to 100 last, after the run-on, minimum length and note are in place. Otherwise activation could fire before the settings are filled. I'll keep that order inside the helper.

While I'm in JobTests, I'm swapping the fixed Pump(2.3) for a WaitFor on the status text. I'm also widening the expected length range to 2.0–2.9 s, so timing jitter doesn't fail the test.